The UI tests fill form editors in inconsistent ways. Some only set EditValue, and others first make the editor the form's ActiveControl. Entering a value should behave the same way in every test and be written once, so that tests imitate a user who clicks into a field and types.

In this inventory test, the description is set by fetching "ΠεριγραφήTextEdit" as a TextEdit, making it the form's ActiveControl, and then assigning EditValue. In the item-card tests, the editors (a TextEdit, a CalcEdit and a LookUpEdit) only get EditValue assigned, and focus never moves to them. Probably the form reacts to focus or leave events, so the two styles may not exercise the same code path. I am putting the three steps into a shared helper on the Βάση base class. It looks the control up as a DevExpress BaseEdit, so TextEdit, CalcEdit and LookUpEdit can all go through it, and it takes the value as Object.

This call site then becomes a single line. The grid setup that follows stays the same. Every item-card assignment switches to the helper too, so those tests now also set focus before writing, which is a small change in behaviour worth watching. The lookup still goes through Στοιχείο, so a wrong name or duplicate names still fail loudly. The existing assertions on the saved values, and DialogResult.OK after the save click, already check that the entered values reach the database.